The IncludeFilter and ExcludeFilter setters quietly turn a null value into an empty string before storing it and passing it to Settings.Instance. A caller that hands over null by mistake is never noticed. The filters should keep exactly what the caller assigns instead of rewriting it.

Today both setters coalesce null to string.Empty. That result goes into _includeFilter or _excludeFilter, is copied to Settings.Instance, and is then split on ';' with empty entries dropped. So assigning null behaves exactly like assigning "", and the caller that passed null never finds out. I want the setters to store the assigned value unchanged, so the property and Settings.Instance always match what the caller gave.

The catch is that null will no longer be absorbed. In ExcludeFilter it reaches _excludeFilter.Split and throws a NullReferenceException. The include path probably fails the same way when it splits. I still need to check every place that assigns these properties, including wherever saved settings are loaded, and make sure each one supplies a string.

Tests should pin that a non-null value is stored verbatim in both the property and Settings.Instance. They should also check that "a;;b" still yields two filters.